The display pass fails with an exception when the loaded desk text is an empty string. It is meant to run only when there is text to show. With empty text, the pass should simply end with nothing on screen. It must not crash the form.

Right now the display pass in desk_new_hyouji_2_1 enters its body when new_yomikomikaishi_1 is false and desk_new_bun_2_1 is not null. The comment on that block says it should only run when text is present. An empty string passes a plain null check, though. The body then probably works on the text assuming it has at least one character, and that is where the exception comes from. I could harden each spot inside the body that touches the text, or make the loader store null for empty text. But the intent is already stated at the entry condition, so I'll widen that check to string.IsNullOrEmpty. This covers both null and empty at once, and the reload check stays as it is.

The test wires Form1, Form7 and Form5 together with no worker thread, so the pass runs on the test thread. It sets new_soushin_jikan_1 to twelve hours away from the current hour. That way the hour can never be the current one, which probably keeps any send-time behaviour out of the way. It sets desk_new_bun_2_1 to "" and calls the pass. The test should pin down that the call returns without throwing and that label1 is left empty.